Email triggers can be saved but not loaded again. Once a trigger is written to the trigger store, there is no way to rebuild it from its stored entry, so the host, port, poll interval, user name, password, action, SSL flag and protocol are lost after a restart. A saved email trigger should load back with every field as it was, and the stored password should come back in plain form rather than in its encrypted form.

Today `EmailTrigger` has only a parameterless constructor. `Insert` stores `BuildElements()` through `TaskXmlStore.SaveTaskNode`. Every field is written as plain text except the password, which `SecurityMethods.EncryptString` encrypts with the string that `TextResources.StringLookup.GetString(12710)` returns. Nothing reads a node back. The other trigger types get an `XmlNode` constructor in the same effort. The base `ITrigger(XmlNode)` reads the Id attribute and the TaskPath and Enabled elements, so the email version only has to parse its own elements and chain to `base(node)`.

The password is the delicate part, because decryption only works with the exact key used for encryption. I make `BuildElements` and the new constructor use the same lookup, `App.Licensing.StringTable.StringLookup.GetString(12710)`, so the two sides cannot drift apart. Passwords already saved with the old lookup still need a check: if the two lookups do not return the same string for 12710, `DecryptString` throws on those entries.

Some edge cases hold because of code elsewhere. An unset password survives the round trip, since `SecurityMethods` maps empty to empty in both directions. `Protocol` has no named members, so the stored value is "0", and `Enum.Parse` accepts that numeric string. Port goes through `int.Parse` and UseSSL through `bool.Parse`, while `PollMins` stays a string. A missing element gives a null node and then a `NullReferenceException`, which matches the other trigger constructors. A test should build the elements, load them into an `XmlNode`, construct the trigger from it, and check every field. It should cover an empty password and a non-empty one, and the Protocol value "0".